Issue 44 asks for three behaviours of the main page, and nothing exercises them together through the real page. While a dropdown such as the theme list in Settings ▸ General is open, a tap on the section should close it, and the shell should clear its open-dropdown state. The drawer should highlight the item for the section that is open, and the highlight should follow navigation. On a narrow screen with the server unreachable, an offline banner should appear under the header. A regression in any of these would go unnoticed today, so a test should pin all three down through the main page.

The shell tests already drive the real main page. They sign in, wait for the page, open sections with GoToAsync, and toggle the drawer to check which buttons are visible. None of them checks what issue 44 describes: the dropdown guard over the section, the drawer's marking of the open section, or the offline banner on a narrow layout. Each of these lives in the page's layout and bindings, not in one view model. A test against MainViewModel alone could pass while the page is wired wrongly, so the test has to go through the page.

For the guard I want the tap to land the way a real one would. I could call a close command on the view model directly, but that would not prove that the guard sits over the section and receives the tap. Instead I look up ShellHost's row in SectionColumn. Among that column's children, I take the last one that is visible, not InputTransparent, and whose row and row span cover that row. That last child is the topmost element over the section. I then assert it has exactly one gesture recognizer, that it is a TapGestureRecognizer, and run its command. If the guard were missing, hidden or input-transparent, the pick would land on something else and the single-recognizer assertion would fail.

To open the list I find the SelectDropdown whose ItemsSource is an IReadOnlyList of ThemeOption, which should be the theme picker. I press its one button and wait for IsDropdownGuardVisible. After the guard's command runs, the dropdown should report itself closed to the shell. So I assert that IsControlDropdownOpen and IsDropdownGuardVisible are both false. Checking both catches the case where the guard hides but the shell still thinks a list is open. The test needs the namespaces for SelectDropdown and SettingsViewModel, and I should wait for IsGeneralPage before looking for the theme list.

For the marking I read the BackgroundColor of the "General" and "History" buttons inside the MenuLists grid. DodgerBlue is the marked state. It should be true then false on General, and false then true once History is open. Using Single on the button text also fails loudly if a label is duplicated or renamed. Searching inside MenuLists, not the whole page, keeps other buttons with the same text out of the lookup.

For the banner I arrange the page at 390 by 800 to force the narrow layout. Then I take the server down, navigate to order history, and wait until a Label reading "You are offline" is shown. I arrange before the server drops, so the banner appears within the narrow layout rather than being left over from a wide one. Navigating after the outage also checks that the banner shows on a section opened after the server went down. I should confirm that ShownAsync checks real visibility and not just presence in the tree.

No production code changes here. If any assertion fails once the test runs, that points to a real gap in the page against the issue, not a test to loosen. The test's summary should state the three behaviours in the issue's terms, so a later failure can be traced back to the issue.